Several test classes each keep a private copy of the reflection code that reaches into the game server's player table for the test account's base info, and of the helper that sets gold and diamonds. The copies should live in one place on the shared logged-in game fixture, so every test sets and reads the purse the same way.

Today ArmyJobTests and SocialScreenTests each carry their own ServerBase and Purse, and EconomyJobTests its own Purse. BattleJobTests inlines the same reflection in one test to set PlayerMoney. Each copy reads the non-public m_players field of GameServer.Server, looks up "tester_1", and pulls the Base field out as a BaseInfoType. Purse then writes PlayerMoney and PlayerHardCurrency on the server and Gold and Diamond in DataCenter's itemData. If the server's field name or the account key ever changes, four places have to be fixed. The copies also drift in small ways, for example EconomyJobTests reads Base inline instead of going through a ServerBase.

Every one of these classes already holds the LoggedInGame fixture, which owns Server. So that fixture is the natural home. I'll add three public methods there. ServerPlayer returns the raw player object. ServerBase casts its Base field. Purse sets both sides. I use fully qualified reflection and collection names so the fixture needs no new using directives. Then the callers switch to g.Purse, m_game.ServerBase and so on. The SocialScreenTests constructor and Dispose need that too, since they snapshot and restore the purse and power. The existing money and diamond assertions in these tests should still pass unchanged, which confirms the shared helper behaves like the copies.